The map editor plugin has stopped compiling. Wherever it converts coordinates through CoordinateTran (Wp2Lp, Lp2Dp, Dp2Lp, Mp2Dp, Mp2Lp) with a bare null as the layer argument, the compiler can no longer tell which method is meant. This file is affected in the drag handling and in the resize-handle hit test, and other editor tools have the same problem. The plugin should build again and behave exactly as before: the conversions still use no layer of their own, and dragging and handle detection work as they do today. The file's unused namespace imports should be cleaned up as well.

This file calls CoordinateTran in two places. In the mouse-move drag path it turns the current mouse location and m_MouseDownPnt into logical coordinates with Wp2Lp. In the handle hit test it converts the mouse position with Wp2Lp, takes it to device space with Lp2Dp, and then projects each handle to device space with Lp2Dp to compare it with the cursor. The handles checked are RightTopDot, RightCenterDot, RightBottomDot, the left and centre equivalents, and CenterDot. Every one of these calls passes a bare null as the second argument. The layer's spatial reference is applied beforehand through OperTransformation.SetSourceSRef and put back with ResumeSourceSRef, so the null here means "no layer of its own", not "unknown".

The build now fails because CoordinateTran probably has more than one overload whose second parameter accepts null. An untyped null matches all of them, so the call is ambiguous. Other editor tools make the same calls, so the problem is probably not limited to this file.

I will cast the null to MapLayer. The argument stays null, so the runtime behaviour does not change, and the compiler can pick one overload. I considered passing m_MapLayer instead, since it is already in scope. That would probably apply the layer's reference a second time on top of the SetSourceSRef call, so I am rejecting it. Adding an overload without the layer parameter would mean changing CoordinateTran's surface for a problem that only the callers have. Named arguments would also work, but they depend on parameter names I would rather not bind to. A cast is the smallest change that cannot alter the result.

While I am in the file, I will drop the imports it does not use: Graphics, GraphOut, Symbol, Tin, WinFormPlot, DBOper, FieldOper and the SymbolControl namespace. Fewer open namespaces also lowers the chance of another name clash. I will add an alias so that EditUtility resolves unambiguously to RalteTec.GeoMap.EditUtility. It is probably needed because the simple name can otherwise collide with something else in scope, but I still need to confirm that against the rest of the project. The other tools that pass a bare null to these converters need the same cast. At least one of them also needs its own adjustment, for example the LineOperTipMessage construction in the blunt-angle tool, which now takes an int from LineOperType.

The behaviour around the conversions must stay exactly as it is. Each null result still falls back to new Dot(0, 0), so a failed conversion keeps the drag going rather than stopping it. Every early return in the hit test still calls ResumeSourceSRef before returning its MouseState. I am only touching the argument, so the order of checks stays the same: right-side handles first, then left, then centre top and bottom, then the centre. A cursor near two handles therefore still resolves to the same handle.

The first thing to verify is that the whole editor plugin builds. Beyond that, a test should confirm that the handle hit test returns the same MouseState for cursor positions over each handle and over none. It should also confirm that dragging produces the same logical offset between the mouse-down point and the current point as before. It should include a case where the conversion yields null, to check that the origin fallback is still used.